On Windows, opening a file or link with the app (double-clicking an associated file, or "Open with") only starts the app. The item passed in is ignored. It should be handed to the app's existing link/file handling on launch, as happens on other platforms.

Right now the Windows App class only overrides CreateMauiApp, so the launch never looks at what the app was opened with. When Windows starts the app for an associated file or link, it passes the path as a command-line argument right after the executable's own path. Nothing reads that argument, so the shared MAUI app never learns about it. I plan to override OnLaunched and call base first so the MAUI app and its window are set up. Then I read Environment.GetCommandLineArgs() and, if there is more than one entry, send the second one through Application.Current's SendOnAppLinkRequestReceived. That way the cross-platform OnAppLinkRequestReceived path handles it and Windows needs no handling of its own. I'm using the process's command line instead of args.Arguments, because the program-path-first convention is what the comment documents.

A plain file path isn't a URI, so I construct it with UriKind.RelativeOrAbsolute. I still need to check how Uri treats Windows paths that contain spaces. Application.Current might be null, so I guard it. I still need to check that the app-link handler accepts file URIs and passes the file on to the import code. That handler probably feeds PlayerService, which validates the JSON before overwriting the database. Tests should cover three cases: launching with no argument sends nothing, launching with a file path delivers that path, and launching with an invalid file leaves the stored data unchanged.